The module no longer builds: code already relies on three missing pieces. These are an ordering for evaluation elements that the equivalence check depends on, a handler registered to run at process exit, and the destructor that Hash cleanup calls. Supply them so the module compiles, with behaviour that matches what their callers expect.

Three names are referenced but never defined. The equivalence check is documented as "neither orders before the other under dyi", and it needs dyi to be a strict weak ordering. RegisterAtExitHandler takes the address of edk and passes it to _atexit_m. The flag-driven cleanup says it always runs ebb. For dyi I compare the first 16-bit field of eval_elem2, which is Key, using a plain less-than. That is irreflexive and transitive, so equal keys come out equivalent, as the equivalence check requires. Key is a signed short, so negative keys sort first. I mark the bool return with MarshalAs U1, like edi.

For edk and ebb, nothing in the module says what the static or a Hash owns. I leave both bodies empty with a comment instead of inventing frees that could double-release memory.

Tests should check that dyi is false for equal keys and for the same element. They should also check that registering the exit handler and calling the cleanup path, with and without bit 1, still works.